The promotion and termination impact-analysis imports run their work off the UI thread, but they update the import progress bar, show message boxes and close the progress form directly from that worker thread. This only goes unnoticed because the cross-thread call check is switched off for the run. It risks hangs, message boxes that end up behind the main window, and erratic progress display. All user-facing feedback should instead happen on the UI thread, in the same order as now: progress setup, per-row steps, error, abort and success messages, and closing the progress form.

The import routine in Frm_ImpactAnalysisPromotionStep8 sets up pbImportProgress and steps it once per row. It shows MsgBox for several outcomes: a fatal load error, missing race, gender or job group data, a user abort, success, and any caught exception. It closes frmImportProgress either in the load-failure branch or in Finally. The Finally block sets Control.CheckForIllegalCrossThreadCalls back to True, so the flag was probably turned off earlier. That tells me this body runs on a worker thread and touches controls that belong to the UI thread. Turning the check off does not make those calls correct. It only stops WinForms from reporting them. A MsgBox raised from the worker thread also has no proper owner.

I want every UI-facing call to go through Me.Invoke, so that each one runs on the thread that owns the form. I prefer Invoke over BeginInvoke. Invoke is synchronous, and the flow relies on ordering. The abort and validation messages are followed by Exit Sub. The load-failure branch closes the form and then sets frmImportProgress to Nothing so that Finally skips it. The VB lambda captures the variable, not its value. If the close were queued with BeginInvoke, it could run after the variable is cleared and fail on Nothing. With Invoke, the worker also waits while a modal MsgBox is open, which keeps the current behaviour where the import does not go on past a message.

Each statement gets its own short Invoke rather than one batched delegate. The setup of Minimum, Maximum and Step could share a single call, but separate calls keep the logic exactly where it is and keep the change mechanical. PerformStep runs once per row, so there is a cross-thread round trip per row. For spreadsheet-sized inputs that cost should be acceptable.

There are some edge cases. The Catch block itself calls Invoke now. If the form's handle were already gone, that call could throw from inside Catch, and Finally would still try to Invoke the close. That probably needs a look, but in normal use the owning form stays open for the whole import. The Stopped check reads a property on the progress form directly. Reads of combo box values such as cmbTable.SelectedValue and cmbRaceMatch.SelectedItem also happen directly. Those reads still need a look as a follow-up, but this change covers the writes and the dialogs.

The same pattern appears in Frm_ImpactAnalysisPromotion, Frm_ImpactAnalysisTermination and Frm_ImpactAnalysisTermination_MostFavored. Each of those sets up a progress bar, steps it, shows the same messages and closes the progress form in the same places. I apply the same wrapping there so that all four imports behave alike. The termination variants use other variable names, and the MostFavored one uses return statements, but the structure matches.

A test should run each import from a background thread with CheckForIllegalCrossThreadCalls left True. It should confirm that no InvalidOperationException is raised and that the progress bar reaches its Maximum for a full run. It should also cover three exit paths. On a load failure, the progress form closes exactly once. On a stop, the abort message appears and the import returns without further steps. When validation fails, the required-data message shows and nothing is written.